Printer enumeration and printer removal leak native resources and can report errors that never happened. When a caller stops going through the printer list early, for example by breaking out of a loop or taking only the first item, the unmanaged buffer behind the list is never released. After a full, successful pass, the enumerator can still throw, because it picks up a Win32 error left by unrelated calls the caller made while reading the list. A failed uninstall also leaves the printer handle open. Enumeration should always release its memory and should fail only when reading the list actually fails. Uninstall should never leak its handle.

`Enumerate` is an iterator. It calls `EnumPrinters` once to learn `cbNeeded`, allocates that many bytes with `AllocHGlobal`, calls it again, and yields one `Printer` per `PRINTER_INFO_2` record, stepping through the buffer by `Marshal.SizeOf`. `FreeHGlobal` runs only after the loop finishes. After the `if` block, the code calls `GetLastWin32Error` and throws if the result is anything other than `ERROR_SUCCESS`, whether or not the second call succeeded.

That gives two faults. The first is that an iterator body only runs as far as the consumer pulls. If the consumer calls `Dispose` after the third item, nothing after the current `yield return` executes, and the buffer stays allocated. The second is that the trailing error check also runs on the success path. Between yields, control is in the caller's code, and any P/Invoke the caller makes can overwrite the thread's last error. A lookup such as `Exists` on a printer that is gone is one example. When the loop ends, the enumerator reads that leftover value and throws, even though every record was delivered.

I plan to wrap everything after the allocation in try/finally and free the buffer in the finally. C# allows `yield return` inside a try that has a finally but no catch. The compiler runs that finally when the enumerator is disposed, so `foreach` with `break`, `First()` and similar early exits all release the memory. After the loop I add `yield break`, so the error check only runs when the second `EnumPrinters` call fails. That path still matters: printers can be added between the two calls, so the second call can fail for a too-small buffer. The check goes inside the try, which means the buffer is freed as the exception propagates. I considered materialising the list into an array before yielding. That would fix both issues as well, but it changes the lazy contract for little gain, and the try/finally keeps the existing shape. The comment saying the strings are copied to managed memory by `PtrToStructure` before the free still holds, because each `Printer` is built from the marshalled structure before the next step.

In `Uninstall`, when `DeletePrinter` fails, the code throws without calling `ClosePrinter`. I close the handle right before the throw. The other exception paths in that method still need a look to see whether a valid handle exists on them; where the open itself failed, there is nothing to close.

Some related native cleanup fits here too. `HidD_FreePreparsedData` takes the pointer by value rather than by ref. The HID string getters take a 32-bit buffer length rather than `UInt64`, which matches the native ULONG. The installer's commit step disposes the `Process` object after `Start`, which releases only the handle and does not wait for the process.

The test should pin down the spurious-error case. It should enumerate the printers while calling `PrinterManager.Exists("Alfa")` on each item after Alfa has been uninstalled, so that a failing call leaves its error behind during the read. It should then assert that the enumeration completes and yields the expected result, here a single `false` for the one remaining printer, without throwing. The later assertion that uninstalling Alfa again throws checks that the close-before-throw path still raises the exception.